Resetting statics between tests is supposed to put every type back to a fresh state, but static initializers never actually run a second time. Statics that were zeroed keep those default values, such as a null singleton or an empty table. Later tests then see broken state. Reset should really re-run initializers, so each test starts clean.

In the reset routine, each static field of the type is first set back to its default, either a new value-type instance or null. Then the code calls type.TypeInitializer?.Invoke(null, null). The problem is that invoking a type initializer through ConstructorInfo.Invoke does not run the static constructor body again once the runtime has already initialized the type. So the fields keep the zeroed values, and anything that relies on field initializers or the cctor stays null. New test suites that call World.ResetStatics() and then use things like Singleton<TimeReckonManager>.Instance probably depend on this working.

A direct IL call to the .cctor does run its body. So I build a DynamicMethod tied to the type's module with skipVisibility true, emit a call to TypeInitializer and a ret, and invoke that. I keep the null check so types without a cctor are skipped. A test should reset statics, then check that a field assigned in a static initializer holds its initial value again rather than null.